The scheduled batch price-adjustment effective job has two problems in the sales price-list plug-ins. First, its query for due bills formats the time with a 12-hour pattern, so afternoon timestamps are read wrong and some bills can be missed. Second, when price-list rows have fractional to-quantities (10.2, 10.4, 10.5), the quantities are compared as whole numbers. An update can then reprice the wrong rows, and an insert can add a duplicate row instead of finding the existing one. Both paths should compare exact quantities and read 24-hour times.

When no explicit list is passed, the loader builds a filter with string.Format around FPLANEFFECTIVEDATE <= TO_DATE('{0}', 'YYYY-MM-DD HH:MI:SS'). The system date is formatted into it. HH is a 12-hour hour field, so a time like 15:00 does not fit the mask, or is read wrongly. The mask should be HH24. Further down, when price-list rows are matched against adjustment entries, both the material branch and the material-group branch read ToQty with Convert.ToInt64. In .NET, ToInt64 rounds to the nearest integer, with halves going to even. So 10.2 and 10.4 both become 10, and 10.5 also rounds to 10. The three distinct tiers collapse into one key, and the first row that matches wins.

The fix is to read both sides with Convert.ToDecimal. A decimal keeps the exact stored value, and a float conversion could bring in its own precision mismatches. I should also check the insert-type ("A") lookup lower down that searches docPriceListMaterials. It probably does the same kind of integer comparison, and if it does, that lookup needs the same change so an insert finds its own row.

The tests should use a list with three rows at 10.2, 10.4 and 10.5, plus a batch that updates 10.4 and inserts 10.5. The expected result is that 10.2 keeps price 10, 10.4 becomes 12, 10.5 becomes 30, and no fourth row (Seq: 4) appears. This should be checked through both the direct effective plug-in and the planned batch audit entry. The planned audit test should also assert the HH24 filter text.